The documentation comments for the BugzScoutReport class have typos. The class summary calls it "BugScoutReport", which doesn't match the real class name. The exception constructor's docs say "stack track" when they mean "stack trace". These should be corrected so IntelliSense and generated docs read properly and users aren't misled about the class name.

The XML doc summary above the partial class says "BugScoutReport", but the class is declared as BugzScoutReport. Anyone searching the docs for the summary name, or reading it in tooltips, sees a type name that doesn't exist. The summary and the param description for ex on the exception constructor both say "stack track" where they mean the stack trace that goes into the Extra Information section. I'm only correcting the text inside those comments. I'm not renaming anything, because the class name itself is correct and the summary is what drifted.

There are no behaviour changes, so there is nothing meaningful to pin with a test beyond the project still compiling with well-formed XML docs. While I'm sweeping for spelling, I'm also fixing a comment in Picnam's OnCancelClick that says "ckecking". Other comments in the project probably have similar slips and are worth a quick look.